The logging test hard-codes the "address|message" text that a resolved Exchange account is expected to produce, instead of taking it from the account itself. If the account's log-message format changes, the test keeps passing without exercising the real format. The test should log whatever a resolved account actually produces.

Right now the test logs a literal string, "anna@example.com|Refreshing auto discover information...", under Uncategorized_185. A comment explains that this is meant to match what ExchangeAccount.FormatLogMessage builds for a resolved account. That literal is a copy of the production format. It can drift from the real method silently, and then the test checks a layout that nothing emits anymore. I want the test to get that text from ExchangeAccount itself. Once the code is the source of truth, the comment is no longer needed.

Building a fully resolved account in a test is probably heavy. I plan to use a helper named AssumeResolved that takes just an address, but I still need to confirm that ExchangeAccount in the CalteRo namespace exposes it and that it is callable from the test assembly. The test file also needs a using for CalteRo. The noMailbox case stays exactly as it is. The test's existing checks on the logged output should still hold, since they depend on the address and message being present in the form FormatLogMessage actually produces.